The bearing-line drawing and repaint code contains casts that do nothing: a cast to int on a result that is already int, and a cast to double on a literal that is already double. They add clutter and mislead readers. Please remove them without changing behaviour.

The loop that fades older bearing lines stops at the smaller of `PosList.Count` and `OptionsDialog.NumberOfBearingLinesToDisplay`, and it wraps that `Math.Min` in an `(int)` cast. The setting is probably an int, because `255 / NumberOfBearingLinesToDisplay` is stored in an int `seg` with no cast. The count of a list is probably an int too. So `Math.Min` picks its int overload, and the cast only suggests a narrowing that never happens. The repaint path computes `1.2 * OptionsDialog.SystemSyncTime` with `(double)` applied to the literal `1.2`. That literal is already a double, so the product and its precedence stay exactly the same once the cast is gone.

I am dropping both casts rather than adding explicit typed locals, because the plain expressions are already correct and easy to read. The divide-by-zero comment and the alpha mask logic stay as they are. Other files are getting similar cleanup, and those need their own checks that each cast is truly redundant. A test should confirm that the number of lines drawn and the bearing time window passed to `GetListOfBearingsInTimeSpan` do not change.